The `CheckBox_Mxx_CheckedChanged` handler in `Form1` declares all fifteen of its `Handles` clauses on a single very long line. That line is hard to read and review, and it produces noisy diffs whenever a checkbox is added or removed. Please reformat the declaration so it is readable. The same checkboxes must still be wired to the handler, and its behaviour must not change: it should still forward to `CheckBox_DeviceM_CheckedChanged`.

Right now `CheckBox_Mxx_CheckedChanged` is one signature line that carries the whole `Handles` list. That list covers the Emulate_Start, M0, M1, M2, Op, Home and Stop boxes, `CheckBox_M31` through `CheckBox_M37`, and `CheckBox_InputEmulate`. The body only calls `CheckBox_DeviceM_CheckedChanged(sender, e)`. Nothing is functionally wrong. The problem is readability: the line runs far past any sensible width, and a one-name change rewrites the entire line in history. I considered a few ways to fix this. I could split it into several handler methods. I could drop `Handles` and wire the events with `AddHandler` in a loop. The least invasive option is to break the declaration with VB's explicit `_` line continuation. I'll use the continuation, because it keeps the static `Handles` wiring the designer and readers expect. The other two options would change how and when the events get attached.

The line breaks need care. Every continued line must end with space-underscore, and breaks should only fall after commas or before `Handles`, so the compiler still parses one declaration. I'll group the names a few per line in their existing order. Nothing else in the file has to change. No test covers layout, but compiling the project confirms the continuation syntax. A quick check then confirms the wiring is intact: toggle each of the fifteen checkboxes and see that each one still reaches `CheckBox_DeviceM_CheckedChanged`.